The example game can't be driven from an outside test project, because the scene setup is internal. Scripted playthroughs of the jobs need to reach it and need a player knockout to be reachable from more than one kind of hit. Make the scenes accessible, and let a hit to the right arm also knock the player out.

Right now `Scenes` is a non-public static class. The startup code is opening up `Start` and `Run`, and `Assets` is becoming public, so a test assembly can load and step the game. `Scenes` has to follow, or the tests can't call `Register`. I'm making it public rather than adding InternalsVisibleTo. The tests run the example as its own process anyway, so plain public access is the simplest consistent choice with the sibling classes.

The gameplay scene's GameController lists only `BodyParts.RightLeg` in `BodyPartsPlayerHitToKnockOut`. I'm adding `RightArm` first so that arm hits also knock the player out. This probably matters for the knockout job, since enemy attacks may land on the arm. Lower enemy health and looping Die clips are changing elsewhere at the same time. A test should check that a hit on either part triggers knockout, and that other parts still don't.